When a rich text box cannot load a piece of RTF (for example, a picture truncated just after its PNG signature), TextPainter.DrawRichText throws, and the Graphics it was given stays locked. Any later drawing on that Graphics then fails too. The exception should still reach the caller, but the Graphics should remain usable afterwards, so one bad cell or label does not break the rest of the painting.

Both DrawRichText overloads call graphics.GetHdc() and then set properties on the shared static RichTextBoxExt. The longer overload sets WordWrap, RightToLeft, Font, ForeColor and then Rtf. After that, each overload calls DrawRichText on the box and only then calls graphics.ReleaseHdc(). If assigning Rtf throws, as it does for malformed RTF with an ArgumentException, ReleaseHdc is never reached. The Graphics keeps its device context locked, and the next call on it, such as FillRectangle, probably fails with a busy-object error.

I'll put everything after GetHdc in a try block and call ReleaseHdc in a finally, in both overloads. I won't catch and swallow the exception, because callers should still learn that the RTF is bad. Checking the RTF before taking the hdc would need its own parser and would not cover failures inside DrawRichText itself.

The test first draws valid RTF so the shared box has content loaded. It then confirms that the truncated-PNG RTF throws an ArgumentException from each overload. After each throw it fills a rectangle on the same Graphics, which pins down that the hdc was released.